The GM class has a few small tidiness problems that produce compiler warnings and make the code read badly. A local variable is capitalised like a property. ClearLogoItemsNow sets a flag that nothing ever reads. The loading screen's dragon health slider uses clumsy double casts. The cleanup is wanted so that warnings stay meaningful. Behaviour must not change.

In the connection path, the result of PhotonNetwork.ConnectToBestCloudServer is kept in a local named PhotonConnecting. That PascalCase name reads like a member, so I'll rename it to photonConnecting. Both places that use it sit in the same block, so nothing else is affected. In ClearLogoItemsNow, the bool jk starts as false and is set to true whenever a non-null entry of toRemoveAtMenu is destroyed, but nothing ever reads it. That is probably the source of an "assigned but never used" warning. I'll drop it and leave the loop and the Destroy calls alone. I considered returning whether anything was destroyed, but the method is void, and changing its signature would mean checking every caller for no real gain.

On the loading screen, the slider value casts both UserManager.master.dragon.health and the 1000000 literal to float before dividing. Casting the numerator only matters if health might be an integer, because then integer division would truncate to zero. Dividing by the float literal 1000000f already forces the division into floating point for any integer or float type of health, so the result is the same and the code is shorter. The comment's example still holds: 250000 still gives 0.25. These edits change no behaviour. A useful check is that the slider still reads 0.25 for a health of 250000.